When one of an account's private sockets drops and reconnects on the HitBtc, Phemex, Bitmex, Commex or BingX connectors, anything that happened on that account during the gap is lost. Balances, orders and deals stay stale until something else triggers a refresh. The socket's reconnect flags also never clear. After a private reconnect, each connector should reload that account's user data on its next work pass and clear the reconnect state once the reload has finished. Bitget already brings balances in through a user-data load, and users expect the terminal to match the exchange after a dropped connection.

Today each of these connectors' Work pass deals only with the public side. When the public socket has been lost, it clears LostConnectionPublic, replays history with RepeatRequestHistory and sets IsConnect back to true. Nothing looks at the private sockets held per account in _dictionaryConnectors. A wrapper's Socket can finish reconnecting and raise ReconnectEnd, but no one reacts. The REST side is never asked to refetch the account state, and LostConnection and ReconnectEnd stay set. Every connector also declares a tasksPrivateReconnected list. In HitBtc, Phemex, Bitmex and Commex it is declared without an initializer, so it is null and clearly meant for this job.

My plan is to add a step to Work, just after the public-reconnect block, that walks _dictionaryConnectors. For each account whose Socket.ReconnectEnd is true, it starts a task that calls Rest.GetUserDataAsync with AvalibleInstruments, waits on it, and only then clears LostConnection and ReconnectEnd on that socket. Once all such tasks are queued, the pass waits for all of them and starts a fresh list. On HitBtc, Phemex, Bitmex and Commex the call passes true as the second argument. BingX's GetUserDataAsync is called with the instruments alone, so I match each REST class's signature rather than forcing one shape. The list field gets an initializer in the four connectors where it is null. BingX's declaration still needs a look to confirm it is not null when Work reaches it.

I considered reloading directly inside the socket's reconnect handler. Work is where the public reconnect is already settled, though, and it owns the shared state (AvalibleInstruments, the account dictionary). Keeping both recoveries in one pass is easier to reason about. Clearing the flags after the reload, not before, matters. If the reload throws, the flags stay set and the account is probably picked up again on a later pass. The catch is that Wait and WaitAll will rethrow, so I still need to check how the surrounding Work handles an exception at that point. Accounts are reloaded in parallel but the pass blocks until all are done. That keeps one pass from overlapping the next reload of the same account.

One edge case: the lambda captures the loop variable connector. In a C# foreach each iteration gets its own variable, so each task reloads its own account. Accounts whose ReconnectEnd is false are untouched, and with none flagged the pass adds no work. The reset of the list after WaitAll keeps finished tasks from piling up.

Testing is awkward because the connectors' constructors, and the private constructors of CommexRest and BingXRest, read LanguageModel from WPF. I build the connector with FormatterServices.GetUninitializedObject. That also means field initializers do not run. So the test fills every List<> field, including tasksPrivateReconnected, and puts an uninitialized object in the public-socket field. It sets _connected, SendMes and IsConnect to true. It sets _lastTime to DateTime.MaxValue so the time-driven branches stay quiet. For Commex and BingX the REST object is built bare, with its private service, terminal, spot name, a QueueMessage and an empty error-translation map, so errors come through untranslated. Each case uses a fresh key so accounts do not collide.

The theory covers all five connectors with one account each, sets ReconnectEnd on that account's socket and invokes Work once. It should pin down two things. The terminal's BaseTable.MoneyLimits is no longer empty, meaning the reload really reached the terminal. ReconnectEnd reads false afterwards, meaning the flag is cleared as part of the pass.